Removing a food can fail or leave things half-done. Its ingredient and substance links are loaded through other controllers, each with its own database context, and then deleted from a different context. Deleting a food should reliably remove its ingredient and substance links along with it.

Right now the food removal path builds a fresh SubstanceController and IngredientController from Program.Config.DatabasePath. It gets the food's FoodIngredients and FoodSubstances from them, and each controller has its own DatabaseContext. Those entities are then removed through this controller's Database, even though a different context is tracking them. The old comment admits this only works if the entities can be attached here, and in EF6 removing an entity this context does not track is exactly where it breaks. MenuFoods, by contrast, are already loaded straight from Database.

I'll load both lists the same way MenuFoods is loaded, filtering Database.FoodIngredients and Database.FoodSubstances by FoodId. Then one context tracks everything and saves it together. That also drops the dependency on Program.Config. The null and count checks that follow still work on lists. A test should create a food that has ingredients and substances, remove it, and check that no FoodIngredient or FoodSubstance rows remain for that id.